The appointments tabs (current and past) load a page of appointments at a time, but reaching more means tapping a "load more" button under the list. Every row is also built up front in a plain layout, which gets heavy as pages pile up. Elsewhere in the app, the favourite places list loads its next page by itself when the user scrolls to the end, with a "Por favor, aguarde..." row while it waits. The appointments tabs should work the same way. Each row should keep what it shows today and still open the details, pay and favourite the same way.

Today ListaDeCompromissos is a static helper with a single Adicionar method. The tab passes it a LinearLayout and a batch of appointments. For each appointment it inflates item_meus_compromissos, fills in the date, the service with the professional's name, the establishment and the status (or the "paid in the app" message), then wires three actions. The favourite checkbox calls favoritar. The pay button is visible only for current appointments that are unpaid with status 3 or 4, and calls pagar. Tapping the row opens MeusCompromissosDetalhesActivity with its extras. AbaDeCompromissos drives paging through the compromissos_carregar_mais button, hides that button in RemoverLoadingPaginador, and clears the LinearLayout on resume.

The cause is that a LinearLayout knows nothing about scrolling, so nothing can notice that the user has reached the end. Every row also stays inflated for as long as the tab lives. The favourites screen already solves both problems with EndlessRecyclerViewAdapter and LugaresFavoritosFragment.MyEndlessRecyclerViewScrollListener. I could hook a scroll listener onto a ScrollView and keep appending views, or write a fresh adapter. Reusing the favourites pieces gives the same loading row and the same trigger with the least new code, and keeps the two screens behaving alike.

So ListaDeCompromissos becomes an instance subclass of EndlessRecyclerViewAdapter. It starts from an empty list and holds the fragment, the atuais flag and the two callbacks as fields. The per-row code moves into OnBindDataViewHolder almost unchanged, reading the appointment from the base class's data at the given position. It builds rows with the base class's inflater instead of LayoutInflater.From. The footer reuses the favoritos_lugares_paginador layout and sets its text to "Por favor, aguarde...". It returns the reusable footer holder when one is passed in, and inflates a new one otherwise. A single trivial ViewHolder, Linha, serves both data and footer, since the rows are read through ItemView. While I'm here I'll shorten the favoritar parameter type to Agendamentos.AgendamentoProfissional, which is the same type the tab already passes.

The tab changes with it. compromissos_lista becomes a RecyclerView with a LinearLayoutManager and the endless scroll listener, and AbaDeCompromissos implements LugaresFavoritosFragment.IScrollListener. OnScrolledToBottom shows the loading row and asks the presenter for the next page. Adding a page calls AddNewPage, and RemoverLoadingPaginador calls RemoveLoadingIndicator. OnResume creates a fresh adapter and sets it on the list instead of calling RemoveAllViews, so returning from the details screen still starts from page one. The fragment_meus_compromissos layout probably needs compromissos_lista switched to a RecyclerView and the load-more button dropped, and that needs a look.

For edge cases, the status text and the professional are both null-tolerant today and should stay that way. The pay button condition must keep its exact shape: current tab, not paid, and status 3 or 4. A tab with no appointments still goes through ExibirVazio and never touches the adapter's pages. The footer must not be left hanging after the last page, which is why RemoverLoadingPaginador has to reach the adapter. Favouriting a professional probably reloads through the presenter, so I need to check that it still lands on a fresh adapter rather than appending to a stale one.

A test should seed twelve extra future appointments for one user and open the tab. It should count compromisso_servico rows, expecting 10 on the first page, then scroll compromissos_lista and expect 13 once the next page arrives. Afterwards it should remove the seeded data so other tests are unaffected. The existing tests for details, paying and favouriting should keep passing against the recycled rows.